When an external command exits with a nonzero code, the failure report is garbled. The captured output is not shown cleanly after the "--- Output:" header. Instead the report echoes itself: the header line and error block appear again under it. The report should give the command line and exit code, then any errors, then the program's own output once, so failures can be diagnosed.

Today, on a nonzero ExitCode, the code appends the "filename arguments finished with exitcode" line and the error block to the same stdOutput builder that already holds the captured output. It then tests stdOutput.Length, which is never zero at that point because the header was just written. Last, it appends stdOutput.ToString() to stdOutput itself. The "Output" section therefore repeats everything before it, header and errors included, with the real output stuck in front of the header instead of under it.

My fix is to capture the output as a string first and clear the builder. Then I write the header and the errors, and add the "Output" section only when the captured string is non-empty. I could have built a separate StringBuilder for the report. But whatever follows, including cmd.Close() and code further down, probably reads stdOutput, so reusing it keeps that code working. A test should run a failing command that writes to stdout. It should check that the output appears once, after the header. It should also check that a failing command with no output gets no "Output" section at all.